When a bundle download fails and the user closes the no-internet popup, the retry leaves the failed bundle registered and the old loading windows still open. Each retry should start clean: only the default bundles are tried again, with a single intro loading window and no leftover failed entries.

The retry path stops all coroutines, resets m_InitLaunched and m_IsReady, calls Initialize, queues the default bundles on LoadingWindow.m_NextBundlesToLoad and adds IntroLoadingWindow. Stopping the coroutines cuts off any download in flight, but its entry stays in m_Bundles with m_IsLoaded false. A failed name such as "missing" then lingers and can be picked up again. Also, whatever LoadingWindow or IntroLoadingWindow was open when the failure happened is never closed, so each close of the popup stacks another loading window.

Before Initialize, I drop every entry in m_Bundles whose m_IsLoaded is false. I iterate over a copy of the keys because I remove while looping. Loaded bundles stay. Before adding the new IntroLoadingWindow, I remove both loading windows without the extra flag. LoadingWindow should also copy and clear its queue when it opens, so a re-queue during loading does not mix with the old run. Tests should check that after repeated popup closes only IntroLoadingWindow and NoInternetPopup are active, and that m_Bundles holds only default bundle names.